Several stored-procedure replacements and aggregate helpers misbehave on edge data. When a table scan returns no table, procedures such as spGetSelfInsuredEmployeesCount and spLastPRBatch fail instead of returning an empty result with zero records affected. SUM, AVG, MIN and MAX fail on null values and mishandle decimal columns, where SQL would skip nulls and treat decimals as numbers. The distinct-values helper counts a null and an empty string as the same value. These cases should behave as the SQL they mirror, and the tests should cover them so they stay fixed.

Today each payroll procedure takes the result of dbconnection.ExecuteScan and adds it to the result DataSet before it checks for null. The null check after that point is useless, because adding a null table probably throws first. The fix in the procedures is to add the table only inside the null check. In the tests I want a bridge whose ExecuteScan returns null and whose ExecuteNonQuery throws, because these read-only procedures should never write. With it, spGetSelfInsuredEmployeesCount should report zero affected and still carry a COUNT_RESULTS of 0 in its first table. The count table probably comes from the COUNT step, which I still need to check. spLastPRBatch should come back with no tables at all.

The aggregates convert every cell with Convert.ChangeType to double, and that throws on DBNull. AVG also divides by the row count, not by the number of values. MIN and MAX put every cell, DBNull included, into an ArrayList and sort it. Mixed DBNull and values probably fail to compare. IsNumberType leaves decimal out, so a decimal column takes the non-numeric path. My approach is to skip DBNull in all four and have AVG divide by the count of values it actually used. A column made only of nulls then averages to 0, as an empty table already does. I also add decimal to the number types. For the conversion I use a small helper that reads a char as its character code. Convert.ToDouble does not accept a char, and the existing comment already says a char counts as a number.

The aggregates class is probably not public, so the test reaches it by reflection through the StoredProcedures assembly. It calls the method by name on a one-table DataSet and reads back the first cell. The data is a decimal column holding 4, null, 2 and 9. Expected results are SUM 15.0 and AVG 5.0, which divides by three values and not four rows. MIN should be 2m and MAX 9m, both kept as decimals. I build a new table for each call because each aggregate rewrites the DataSet with its result.

The distinct helper builds a row key from item.ToString(). DBNull gives an empty string, so null and "" collapse into one key. DateTime.ToString drops fractions of a second, so two timestamps that differ only there merge. I give null its own marker and format DateTime with the round-trip "o" pattern. In the test I add an empty tax id and a null tax id to the existing FED and CA rows. The affected count should then be 4, not 3.

Nothing else in this test file needs to change. The earlier assertions on the populated data should keep passing, which confirms the non-null paths behave as before.